When no list view is selected for the custom menu control (empty ListViewName), the list of bindable columns should come back as a single empty placeholder entry. Today it comes back empty instead, so the column choice shows nothing and offers no blank option.

In the getter for _bindingListViewRequiredColList, an empty ListViewName sets the field to a list holding one empty string. Control then falls through to the lookup anyway. That lookup searches BuilderContext.EnumAllListViewInfos for a list view whose first template cell's ListViewName matches the empty name. It probably finds none, so the null-coalescing fallback overwrites the field with an empty list. The existing comment even says this assignment always runs. The placeholder is therefore never seen, and running a pointless lookup for an empty name is wasteful.

The smallest fix is to return the placeholder right after setting it, which keeps the lazy caching in place. Wrapping the lookup in an else would also work, but an early return matches the guard's intent and adds no nesting. I'm also dropping the comment that describes the overwrite. A test should check two things: an empty ListViewName yields exactly one empty-string entry, and a real name still yields that list view's column names. Callers that relied on getting an empty list may need a look.